The event declarations of DaldatorPointStreamTrendViewerExplorer are scattered across its partial class files. The viewer events that implement IPointStreamViewerExplorer even sit inside the unrelated "CalibInfo" region. This makes it hard to see which interface events the explorer exposes, and hard to add one without declaring it twice. Each event should be declared once, in one predictable place, with the same behaviour as today.

Right now the "CalibInfo" region of this partial file declares six viewer events: _ViewerDisposed, _ViewerCreated, _ViewerAdded, _ViewerRemoved, _ViewerRemoving and _ViewerClosing. Each one implements the matching IPointStreamViewerExplorer member. They have nothing to do with calibration. The other partial files mix declarations into the regions that raise them, such as _ViewerLoadBegin, _ViewerSaveEnd, _LanguageChanged and _CopyClipChannelSplittTableCountChanged. I want one home for all the event declarations rather than moving these six into yet another scattered region. So I take them out here and leave the region empty.

The On... methods and their RaiseEvent calls stay where they are. That means every removed event must still be declared exactly once somewhere in the class, with the same delegate type and the same Implements clause. If one is missing, the RaiseEvent calls and the interface fail to compile. If one is declared twice, that fails too. The compile check is the main test. Beyond that, a test should subscribe through the IPointStreamViewerExplorer interface and confirm that adding, removing, closing and disposing a viewer still raises each event once.